Movement conditions in the mod's data, the speed, direction, turnAngle, velocityZ and height entries, are read with the current machine's culture. On systems whose locale uses a comma as the decimal separator, a value like "1.5" is misread or fails to parse. The same data file then behaves differently depending on the player's regional settings. Numeric values in these conditions should always be read with '.' as the decimal separator, whatever the system locale is. That way shipped and modded data loads the same everywhere.

The condition parser splits each entry into tokens and switches on the first one. For "speed", "turnAngle", "velocityZ" and "height" it turns the operator token into a compare operator and calls float.Parse on the third token. For "direction" it calls float.Parse on the second and third tokens as two angles. None of these calls passes a format provider, so they use the thread's current culture. The existing comment on the speed case even warns that the data's separators have to match it. Data files are authored once and shipped, so that dependency is wrong. In a German or French locale "0.5" is either rejected or read as a different number.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse in this switch, and add the System.Globalization using. The speed comment should say that '.' is always the separator. I prefer this to setting CurrentCulture globally at startup. That would change formatting for unrelated code and depends on which thread runs the parser. Making each parse call explicit keeps this fix local. The other condition parser, the one that reads progress and distance for on-hit impact rules, gets the same treatment so the two stay consistent. Its integer damage parse can stay as it is, since integers have no decimal separator.

Edge cases: data that was written with comma decimals for a comma locale will now fail or parse differently. That is probably acceptable because the format should be canonical, but it is worth checking the shipped data for commas. A test should set CurrentCulture to a comma-decimal culture such as de-DE and parse conditions like "speed > 1.5" and "direction 10.5 90.25". It should then assert that the resulting condition values are exactly 1.5, 10.5 and 90.25. Running the same test under the invariant culture should give identical results.